The registration history page's code-behind uses confusing local names. The share handler keeps two string variables for one store link. The loader that fetches registration history is called ResultsDataLoader, as if it loaded exam results. Locals hold a request URL under the name appLink and raw JSON under the name deserialisedData. The share text also carries a needless interpolation prefix with no placeholders. The wanted outcome is that every name says what it holds or does, with no change in behaviour. That makes the page easier to read and keep in line with the other views that are getting the same tidy-up.

Right now cmdShare_Clicked declares linkoftheAppAndroid and linktoUse. On Android it sets the first to the Play Store address and copies it into the second. On other platforms both stay empty, so the ShareTextRequest goes out with an empty Uri. The Text string starts with $ but has no placeholders. OnAppearing shows a loading dialog, awaits ResultsDataLoader, then calls RefreshList, which reads "reg_data" with a "[]" default. ResultsDataLoader fetches "?act=reghistory" for the stored username and caches the reply unless it is "[]".

None of this is broken. The problem is the names, which mislead. The page deals with registration history, not results, so I'm renaming the method to RegistrationDataLoader. The two link variables collapse into a single link, since the copy adds nothing. appLink is really a full request URL, so it becomes url. deserialisedData holds JSON that has not been deserialised yet, so it becomes json. I'll drop the $ from the share text; without placeholders the resulting string is the same.

I'm keeping every behaviour intact. That means the Android-only link with an empty Uri elsewhere, the "-" fallback for the username, the "[]" check that protects the cache, and RefreshList running even offline or after a failed fetch. ResultsDataLoader is protected, so before renaming I need to check the whole project for other callers or subclasses that use it. Inside this file, only OnAppearing calls it. The same naming pass applies in the other views: link in their share handlers, url and response for requests, and ex in catch blocks. I should keep the new names consistent with those.

There is no new behaviour to test. The build has to compile after the rename, and the page should act as before. A check should confirm a few things. On Android the shared Uri is still the Play Store address, and on other platforms it is empty. The cached list still loads when there is no network. An empty-array reply still leaves the earlier cached rows on screen.